When the player's saved position is restored, the character faces the wrong way. The saved rotation values don't match what the loading side expects, so orientation comes back wrong. Saving should preserve the player's facing so that reloading restores it correctly.

Right now the save routine writes the player's position from qms.players[gameplay.count].transform into the PosKeyx/y/z prefs, which is fine. The rotation is the problem. It writes transform.rotation.x, .y and .z into PosKeyxr/yr/zr. Those are raw quaternion components, and w is dropped, as the existing comment admits. The comment does not say how QuestManager.settingPositions reads these values back, though I expect it reads them as Euler angles in degrees. Quaternion components between -1 and 1 read as degrees give an almost unrotated character. I should still confirm that reader to be sure.

The smallest fix is to save transform.eulerAngles instead, so the written values match what the reader expects. Storing all four quaternion components would be more exact, but it would mean a new key and changes to the loader. That is more than this needs. One caveat: values saved under the old format will still load wrong once, until the next save. A test should save a player at a known yaw, such as 90 degrees, and check that the reloaded facing matches.